The DIRF generator does not emit an RIL96 register for yearly exempt income. It should produce one line summing, across the year, income of nature 12001 with no tax withheld. When there is no such income, no line should be written.

A RIL96 register should total one beneficiary's exempt income for the year. Only MovimentoDirf entries whose CodigoNatureza is "12001" and whose withheld IR is zero count. Entries of that nature with tax withheld are left out, as are entries of other natures such as 13001, even when nothing was withheld. When nothing qualifies, the register must be omitted entirely rather than written with zero. I plan to add a RendimentosIsentosAnuais register, built like the existing ones, and fill it from the year's movements. The value is probably formatted in cents with no separator, the way the RTRT line is, so 300 becomes "30000".

The test has to pin down both halves of the filter. I give it three movements: an exempt one of 300 with no retention, a 12001 one of 700 with 10 withheld, and a 13001 one of 900 with nothing withheld. The result should be exactly one line, "RIL96|30000|". With the qualifying movement removed, the result should be empty. I also need to check that wherever the registers are composed, RIL96 is placed in the order the layout requires.